The settings form saves the "add second-level domains to routing rules" checkbox with its own full copy of the save-and-rollback logic. That logic is nearly identical to the start-with-Windows checkbox handler. The two copies can drift apart, and a fix made to one can silently miss the other. The duplication should be folded away. Both checkboxes must keep behaving exactly as they do now on success and on failure: disable while saving, roll back the stored preference and the checkbox, log a failed rollback, and show the error.

Today SaveAddSecondLevelDomainsToRoutingRules returns early while applyingGeneralSettings is set. Otherwise it disables the checkbox, loads UiPreferences and remembers the old value, writes the new one and saves. On an exception it restores the old value and tries to save again, logging only if that rollback save fails. It then resets the checkbox under the applyingGeneralSettings guard so the change event doesn't re-enter, shows the error through ThemedMessageBox, and finally re-enables the box. SaveStartWithWindows does the same thing. The only differences are that it calls WindowsStartupManager.SetCurrentEditionEnabled after the save, inside the same try, and that its log prefix is different.

I'm pulling the body into a shared SaveLocalPreference helper. It takes the checkbox, a read delegate, a write delegate, an applySaved action and a log name. The startup handler passes SetCurrentEditionEnabled as applySaved, and the routing-rules handler passes a no-op. Both handlers reduce to one call. A boolean-only helper fits because both preferences are bools. Passing delegates keeps UiPreferences untouched. I won't add a general callback hierarchy, because two callers don't justify one. applySaved stays inside the try, so a failed startup-entry change still rolls back the preference as it does today. For the routing box the no-op can't throw, so its behaviour is unchanged.

The log text becomes logName plus " preference rollback failed", which gives the same messages as before for both boxes. Tests should cover three things for each box. A save failure must leave the stored value and the checkbox at their previous state. The checkbox must be enabled again afterwards. Resetting the checkbox must not trigger a second save. For the startup box, a throwing applySaved must also roll back.